When string data in a StringSuper element is malformed, the parser records an error condition or marks the offending token as unexpected and then abandons reading. Several of these failure paths do not flag the element as having failed. Examples are a numerical value that cannot be converted, a radius value that cannot be converted, and token kinds that cannot be read inside the string data. Downstream logic that checks whether reading failed can treat such an element as successfully parsed. Every bail-out on corrupt string data should be reported consistently as an error, the same way the other failure paths already are.

Inside StringSuper's parsing routines, each failure branch jumps to the Finished label. The code after that label probably decides what to do based on a local haveError flag. In the Number cases, a failed ConvertToNumericalValue sets ErrorCondition with TokErrCorruptNumericalValueInStringData and calls parser.HandleUnexpectedToken, but never sets haveError. The radius-reading path calls HandleUnexpectedToken with TokErrNumberConversionFailure and also leaves the flag untouched. The later switch branches fall through past their `continue` guards, mark the token IsUnexpected and set TokErrFailedToReadStringData, and they too jump to Finished without it. As a result, whatever runs at Finished sees haveError as false even though we stopped mid-data, and the element may be treated as valid.

The minimal, consistent fix is to set haveError = true before each of those `goto Finished` jumps. I could instead infer failure at Finished from ErrorCondition being non-null or from the token's IsUnexpected flag. But the code already uses haveError as the single signal, and those other indicators are not set uniformly: some paths write ErrorCondition on the element, some on the token, and some delegate to HandleUnexpectedToken. Deriving failure from them would be fragile. Placement is not significant. In the radius path I put the assignment after HandleUnexpectedToken, and elsewhere before, since nothing between reads the flag. I should still check that nothing at Finished behaves differently in a way that breaks recovery. One example would be double-reporting an error that HandleUnexpectedToken already logged. I also need to confirm that haveError is declared and initialised to false in each of these methods.

Tests should feed string data containing an unconvertible number, an unconvertible radius value, and each unreadable token kind in the affected switches. For each input, the test should assert that the element ends up flagged as failed. It should also confirm that well-formed data still parses without the flag and that the `continue` paths remain non-errors.